Rewarded videos misbehave in several ways. Closing a video before it finishes still reports success, so players get the reward without watching. Asking for a video while one is still loading only stores the request: the video is never shown once it loads. A deferred show also plays the wrong kind of ad. After a video expires, the manager still treats it as loaded and does not fetch a new one. Players should receive a reward only for a video they finish, and every request should either show a video or report failure.

Today the deferred path, where `shouldShow` is checked and then cleared, probably runs when a load completes. It calls `MoPub.showInterstitialAd` on `interstitialAdUnit` and so shows the wrong format. That path should call `showRewardedVideo`, as the immediate path in `ShowRewarded` already does. `ShowRewarded` sets `shouldShow` only inside `else if (!fetchingIncentivizedAd)`. A request made during a fetch therefore stores the callback and nothing else, and the load that completes never shows anything. I'll make it a plain `else`, so any request made while no video is loaded is queued. The non-fetching case has some other work in that branch. I still need to check that it doesn't start a second load while one is in flight.

The close handler calls the callback with `true`, and the doc comment says both events call it with `true` and whichever runs first clears it. A video closed early never fires the reward event, so the close handler grants the reward. Changing it to `false` makes an early close count as a failure. A close that follows the reward finds the callback already null, so the reward still reaches the caller only once. I could have added a separate "rewarded" flag, but the null-after-reward pattern already carries that information. I'll update both doc comments to match.

The expired handler clears `showingAd` and logs, but it leaves `isIncentivizedAdLoaded` true. A later `ShowRewarded` would then try to show a video that is gone. It should clear the flag and call `FetchIncentivizedAd`, the same way the close handler refetches.

Tests should cover three cases with the harness's `adfail reward` option, which closes the next video early. The first is an early close, which must report false. The second is a request made during a fetch, which must show the video once it loads. The third is a full watch, which must report true exactly once.